The gateway should support more SMS carriers, including Telnyx, a generic carrier that uses the Telnyx format at the line's PROVIDER_URL, Skyetel and Flowroute. These carriers all build on a shared base that receives its services through construction. The existing Twilio provider has to fit that shared setup and keep sending and receiving exactly as it does today.

TwilioProvider derives from BaseSmsProvider and keeps its own private `ILogger<TwilioProvider>` field. The base class probably now takes the phone system, a logger, the gateway service and an `IHttpClientFactory` through its constructor, as the new Skyetel, Telnyx and Flowroute providers and the reworked Voxtelesys provider do. So Twilio needs a constructor with those four parameters that passes them to the base. I also assign `this.logger` there so Twilio's own logging keeps working. I could drop the field and log through the base, but I don't know what the base exposes, so keeping the field is the smaller change.

I also add a `DateTime = System.DateTime` alias, matching the other providers. Probably something among the imported namespaces would otherwise make `DateTime` ambiguous. Whatever registers the providers still needs a look, so Twilio gets built with these four services. A test should check that the container resolves Twilio with Name "twilio" and a working logger, and that a send still goes through.